The billing service and its coordinator expose public methods with single-letter names like a(), b(), d(), A(), C() and E(). Several are overloads that differ only by argument type, so the same letter can mean purchase, count, credit or handler registration. Reading the static billing facade, you can't tell what any call does without opening the service, and the doc comments point at names like d() and res.A() that explain nothing. I want every one of these methods to carry a name that says what it does, with no change in behaviour, so the billing code can be reviewed and maintained.

The static facade in the Billing namespace is a thin layer over one Adapters.BillingService instance. Initialize builds that service once through the coordinator's A() and binds callbacks. Every call after that still runs d(). Elsewhere, Platform and the product getters go through a(), readiness is read from b(), and purchases go through A(Product, string) and a(string, string). Counts use A(Product) and C(string), balances use c(string) and A(string, decimal), and the debit path uses a(string, decimal). Restore runs through E(), the reset through e(), and the callback registry through F(). In BindCallbacks, A appears more than once, as overloads picked by delegate type. The code works, but the names carry no meaning, and overload resolution is the only thing that separates unrelated operations.

The fix is to rename the members after what their bodies do. a() returns the catalog, so it becomes Catalog(). b() returns the purchase state, so State(). d() starts the store once, so Start(). C() becomes ErrorCodes() and D() becomes RecentLogs(). The two purchase entry points become StartPurchase overloads, which is fine because the string version just looks up the product and forwards to the Product version. The count pair becomes PurchaseCount overloads on the same reasoning. c and the decimal A become Balance and Credit, matching the comment on c about a stored balance. The debit becomes TryDebit, and E, e and F become Restore, ResetPurchases and CallbackRegistry. The coordinator's A() becomes CreateService(). For handler registration I give each event its own name: AddReadyHandler, AddPurchaseHandler, AddErrorHandler, AddRefundedHandler, AddFailedHandler and AddRestoredHandler. Keeping shared overloads there would leave the same opacity the rename is meant to remove.

I also considered renaming the facade's public methods to match the service's vocabulary. GetPrice reads a balance, SetPrice credits it, ConfirmPurchase starts a purchase, and Refresh resets purchases, so the names don't line up well. But the facade is what game code calls, and changing it would break callers for a purely internal cleanup. So I keep its public surface as it is and change only what it calls into. The mismatches in facade naming are a separate question.

The rename must not move any logic. Initialize still creates the service only when it is null, and it still calls Start() on every invocation. IsReady still accepts both Succeeded and SucceededCached. The ready handler still maps a fresh success to Default, a cached success to Manual and a failure to Automatic. The null checks and fallback values stay the same: an empty error array, null product, zero counts and a zero price. The getters that lack a null check still throw before Initialize. The doc comments that mention d() and res.A() need to move to Start() and res.Product(), so they keep pointing at real members.

Other places have to change together with this. Inside BillingService, StartPurchase calls PurchaseCount, the string overloads forward to the Product ones, and Credit reads Balance. Any other file that calls the old letters, including tests, store bindings or editor tooling, still needs a look. A compile across the whole project should surface those calls. The purchase-outcome type is probably renamed in the same pass, since the comment now refers to its product accessor.

Tests should lock in unchanged behaviour through the facade. Calling Initialize twice should yield one service and one store start. IsReady should be true only for the two success states. The callback mapping to RestoreMode should be checked for all three cases. SetPrice followed by GetPrice should accumulate through the stored balance. A non-consumable that is already owned should fail with AlreadyOwned. Calls made before Initialize should return the documented defaults.